The code that reads DICOM headers into a bin, and that checks whether a file is DICOM at all, looks up tags by bare decimal numbers such as 524310 or 2097166. A reader can't tell which element each number means without converting it to hex and looking it up, and a wrong digit would go unnoticed. I want every tag lookup in this part of the file to say by name which DICOM element it reads. Behaviour must not change: the same elements are read, the same character set is used to decode the patient name and ID, and non-DICOM files are still detected.

Today the fallback in the catch block calls tobj.getElementByTag(524310) to find out whether a file is DICOM. The bin-building block reads nine elements through DCXFunctions.GetElementValueAsString using raw integers. Converted to group/element hex, these are standard tags. 524310 is 0008,0016, the SOP Class UID. 524293 is 0008,0005, Specific Character Set. 1048592 and 1048608 are patient name and patient ID. 2097165 and 2097166 are the study and series instance UIDs. 2621457 and 2621456 are Columns and Rows. 524296 is Image Type, and 2097207 is Image Orientation (Patient). Only the charset line has a comment explaining what its number is, and even that comment just repeats the number.

I'll use the project's DICOM_TAGS_ENUM instead of adding local constants, because the tag names should live in one place. The member names are not cased consistently: patientID and studyInstanceUID sit next to PatientsName and SeriesInstanceUID. I have to use them exactly as declared. I won't rename them here, since other code probably depends on those names. Before relying on the enum, I need to check two things. First, each member's value must match the integer it replaces, especially Columns and Rows, which are easy to swap. Second, GetElementValueAsString must already have an overload that accepts DICOM_TAGS_ENUM. C# does not convert an enum to int implicitly. If that overload is missing, it is a change outside this file, and I'd rather confirm it exists than add one.

getElementByTag takes an int, so that call needs an explicit (int) cast of SOPClassUID. The charset comment no longer needs to mention the number, so I'll drop it and keep the explanation that the character set is what decodes the name and ID. The patient name and ID still get charset passed in, and every other field still gets an empty string.

A test should load a known DICOM file and check that every bin field, including the charset-decoded name, is the same as before. A second test should confirm that a non-DICOM file still raises an error from the SOP Class UID lookup.